When a coin-doubling bonus is picked up while an earlier one is still running, doubling switches off when the first one's time runs out, not a full duration after the latest pickup. Restarting mid-doubling also carries the doubled coins into the new run. Doubling should last from the last pickup and end with its run.

Right now each pickup starts a DelayActivate2XCoins coroutine that sets the static moneyMultiplyer to 2, waits PlayerPrefs "CoinsX2" seconds, and then sets it back to 1. The earliest coroutine to finish therefore resets the multiplier, even if a later pickup should still be running. Because moneyMultiplyer is static, a scene reload that stops the coroutine leaves it stuck at 2. My plan is to count active doublings and reset only when the count reaches zero. Start also resets the multiplier to 1, since the static multiplier survives the scene. ScoreController's DelayScoreX2 has the same overlap problem and gets the same counter, though scoreMultiplyer is an instance field.

The test needs to pin down both cases. It sets CoinsX2 to 4, activates it, plays 2 seconds, and picks up a second placed block. After another 2.5 seconds, past the first pickup's 4 seconds, the multiplier must still be 2. Then it restarts through Escape and waits briefly, and the multiplier must read 1.